The scene's UI root accessor ignores any UI Root the loaded scene already has and builds its own bare one. That one has no UI camera and no UI layer, so widgets put under it never show. The accessor should use the scene's own root when one exists. When there is none, it should build a complete root with a camera. Callers also need to know whether the UI camera is up, and a one-call way to put a prefab under the root.

Today the guiRoot getter creates a new "UI Root" GameObject with only UIRoot and UIPanel whenever ms_GuiRoot is null. It never looks for a UIRoot already in the scene, so a scene that ships its own root ends up with two. The made-up root has no UI layer and no camera, so nothing under it is drawn. Code such as the new party-member arrow looks up the UI camera with NGUITools.FindCameraForLayer(guiRoot.layer), so the root must sit on the layer its camera culls.

I'll move the lookup into a public ResetNGUI. It first takes the root found by Object.FindObjectOfType<UIRoot>(). Only when there is none does it build one: a root on the "UI" layer, plus a child "Camera" on the same layer with a Camera whose cullingMask is that layer and a UICamera. The getter still calls it lazily when ms_GuiRoot is null. After a scene load the old root is destroyed and compares as null, so the next access picks up the new scene's root. Making ResetNGUI public lets scene-change code force that lookup. LayerMask.NameToLayer returns -1 if the project has no "UI" layer, which would break the built root, so the project's layers still need a look.

IsUICameraEnabled searches with GetComponentInChildren, which skips inactive objects, so it reports true only for an active, enabled UICamera. AddChild loads the prefab either through ResourceDB or from Resources and parents it with NGUITools.AddChild. A wrong path gives a null prefab, so that case needs checking. Tests should pin down three things: an existing scene root is reused, a built root carries a camera culling the UI layer, and AddChild parents its copy under the root.